Reading or writing RFID memory blocks at high addresses picks the wrong command format or address length. The check for a three-byte address sometimes looks at the wrong block, and a mask is one hex digit short. Block addresses that need a third byte should be handled correctly.

When the code finishes a partial block, it decides whether to send a three-byte block address to IIDL_ReadBlock64_CMD. That choice is made by testing `_firstBlock & 0xFF0000`, but the command that follows is built from `_lastBlock`. When the first and last blocks fall on different sides of the 0x10000 boundary, the test and the address disagree. The fix is to test `_lastBlock`, the value actually encoded. Where the address bytes for `_dataHandle` are prepended, the mask `0xFF000` is missing a zero. It fires for every address from 0x1000 through 0xFFFF and inserts a spurious high byte, which is just zero for these addresses, ahead of the two low bytes. It should be `0xFF0000`, so the third byte appears only when bits 16–23 are set.

Tests should pin down the boundaries. Address 0xFFFF and something like 0x1000 should yield two address bytes, and 0x10000 should yield three. A range that begins below 0x10000 and ends above it should select the command by the last block. The branch after each condition is probably fine, but whatever the else paths send still needs a look.